Redrawing the instrumentation controls leaks GDI handles. Every paint creates brushes, pens and Graphics objects that are never disposed. A busy or long-running display may eventually run out of GDI resources. Each paint should release everything it allocates.

In the paint path, when updateStatic is set, the control creates a Graphics from staticLayer. It fills the background with a new SolidBrush(BackColor), then calls DrawStatic and DrawBevel and drops the Graphics without disposing it. The brush is never disposed either. The dynamic block likewise builds a Graphics g over the buffer, blits the buffer to pe.Graphics and leaves g undisposed. The finalizer eventually reclaims these objects, but GDI handles pile up faster than collection runs. The widgets' DrawStatic and DrawDynamic overrides have the same pattern with throwaway brushes and pens.

I wrap the background brush in a using block. I dispose gstat after DrawBevel and g after the DrawImage call. This keeps the existing structure and draw order intact, so the bevel stays on top. A using block around each Graphics would also work, and it would survive an exception. I choose explicit Dispose to keep the change small; if a draw throws, the cleanup is probably skipped.

The pens in the widgets that get swapped for RaisedNotch must be disposed before they are reassigned. The LED brush b must be released after use.

A test should repaint a control many times and check that the GDI object count stays flat.